Game data loading cannot build AnimationCurve fields from the JSON data, so any component or asset with a curve value either fails to load or gets no usable curve. The data needs to describe simple curves so these objects come up correctly at boot.

The value reader in GameData works by type. Null gives null, enums come from a name or an integer, Unity objects are looked up in assets by string, and arrays and List<> are read element by element. AnimationCurve fits none of these. It is not a Unity Object asset reference and not a collection, so it probably falls through to the generic object path, which cannot rebuild its keyframes. I want a case for it before the array and list check.

The simplest data form is a four-number array for a straight line: start time, start value, end time, end value. I read it into floats and pass it to AnimationCurve.Linear. This assumes the curves the game needs are linear, and I still need to check the data for any that are not. An array shorter than four entries will throw an index error, which is acceptable for malformed data. A test should load a curve from such an array and check its value at both ends and at a middle point.